In the file properties dialog, renaming a file leaves the dialog holding the old name. Saving again then fails, and renaming to a name the folder already has throws an error. The dialog should keep working under the new name and refuse a taken name with a message, leaving both files intact.

Today the save handler in the properties dialog compares txtFilename.Text with gsFilename. When they differ, it calls f.MoveTo with gsDirectory plus the new name, and for a root directory it leaves out the separator. After the move, gsFullname and gsFilename still hold the old name. A second save then works on a path that no longer exists. MoveTo onto a name that is already taken throws, and nothing catches it. I will wrap the move in a try. On failure I will show a localized "RenameFailed" message that includes the requested name, and return so the dialog stays open. On success I will set gsFullname from f.FullName and gsFilename from f.Name. That should be simpler than checking File.Exists first, and it also covers invalid names.

The existing rename test needs more coverage. It should save again and check that exactly one message box appears. It should then create other.txt, try to rename to it, and expect two message boxes. Afterwards both the renamed file and other.txt must still exist, and other.txt must keep its content.